Every call that shows a message box or a yes/no prompt passes a bare number (0, 1 or 2) to choose how the box looks. The same number means different things in different places: 1 is a warning icon on a plain message but a question on a confirmation prompt. Readers cannot tell from the call which icon or style a user will see, and it is easy to pick the wrong one. Each call should say by name what kind of box it shows, with exactly the same behaviour users see today.

Right now this file calls showMessageBox and showMessageBox_PromptResponse with integer literals as the second argument. Both the device-mismatch branch and the format-in-progress check ask a yes/no question with 1. The "operation cannot complete" mismatch and initializeUnknownDevice pass 0. The memory-almost-full messages and both self-diagnostic failure paths pass 1 to showMessageBox. The other forms follow the same pattern, and one of them also passes 2 after deleting all jobs successfully.

The trouble is that the integer does not mean one thing. For showMessageBox, 0 goes with error situations, 1 with warnings and 2 with a success message. For showMessageBox_PromptResponse, 1 means "ask a question". One form even carries a comment, "prompt type 1", to explain what the number does. So a reviewer who sees 1 has to know which method it goes to before they can read it, and nothing stops someone from passing a value that shows the wrong icon.

I am replacing the literals with named values. Plain messages get messageBoxIcons.Error, messageBoxIcons.Warning or messageBoxIcons.Correct, and prompts get messageBoxMessageIndex.showQuestion. Using two separate types instead of one shared set of constants matches the two separate meanings the integer already has. It also lets the compiler reject a question style passed to a plain message box, or the reverse. I could have added named int constants and left the method signatures alone. That would fix readability, but an int parameter would still accept any number, so I prefer typed parameters. I still need to check that the two helper methods take these enum types, or have overloads that do. I also need to check that each enum member maps to what the old integer produced, because the point is that users notice nothing.

The mapping has to follow the old meaning at every call site, not my own view of severity. The memory-almost-full and self-diagnostic messages passed 1, so they become Warning, even though a failed self-diagnostic could be argued to be an error. The "operation cannot complete" mismatch and the unknown-device message passed 0, so they become Error. Both prompts in this file become showQuestion. The prompt paths still decide flow the same way: allowToProceed is set only on a positive answer, and in the mismatch case the user's confirmation still leads to reconnecting. The conditions around the messages, including the 0.75 thresholds, stay exactly as they are.

The same conversion has to happen in every form that calls these helpers. That includes the calibration-file warnings, the bad-block-table warning, the erase-block confirmation, delete-all-jobs with its success and error results, and the job-list read error. Some callers are not in this file, so I will search the whole project for any remaining integer arguments. If the int signatures are removed, the compiler will list the stragglers. If an int overload stays for compatibility, I need to find them by hand. The "prompt type 1" comment next to the erase-block confirmation will be stale and should probably be reworded.

A test should check, for each enum member, that the icon and buttons shown are the same as for the integer it replaces. The Yes-only result of showMessageBox_PromptResponse must stay the same. A simple check that an out-of-range value cannot be passed without a cast would also cover the reason for the change.